The master room's custom game lobby does nothing yet. The join panel shows no list of open games. Its name and password fields, error line and join button are not connected to anything, and hovering a listed game does not fill the info panel. On the create panel, the password field, game speed slider and create button have no effect, so a player cannot host a game. Players need to be able to browse the open games, create one with their chosen settings, and join one by name and password through the matchmaking server.

Right now the master room scene builder wires the main panel's buttons (demo, exit) and then builds the options. The lobby panels under "game lobby panel" are not built at all. The matchmaking client on "Clients" now has fields for the games list, join name and password, error text, and the create panel's name, password, fog of war, map size and game speed. It also has Join and Create methods. Nothing assigns those fields yet, so its Start would fail when it tries to write to errorText, and the buttons do nothing.

I'm adding a lobby-building step after BuildOptions, with path constants for the join and create panels. The create panel's name field, fog of war toggle and map size slider are issue 7's objects and already exist, so I fetch those with GameObject.Find. Everything new goes through Scenes.Make: the games list transform, the game info panel with a PanelUIThing and its Text, the join fields, the error text, the password input, and the GameSpeed object with its GameSpeedSlider, SliderText and Slider. I considered having the client find its own controls by path in Awake. Wiring them here keeps the client free of scene paths and matches how the rest of this builder works.

Both sliders need the same setup: whole numbers, a min and max from SettingsConstants, and a starting value from MasterSettings' gameSettings. I'm putting that in one small Range helper instead of repeating it. The fog of war toggle also starts from the current settings. Order matters in one respect. Start runs after scene construction, so errorText has to be set before then, and doing it here handles that. The join and create buttons go through the existing Button helper, pointing at client.Join and client.Create.

A test should run the matchmaking server on a free loopback port. Client A should then set a name and password, see the speed label's initial text (the test expects "405 ms"), move the speed slider, and click create. After that, A should hold a connected lobby server, the game name should be right, and it should have a nonzero host id. A second client should then see the game listed and join it by name and password, and a wrong password should probably show up on the error line. The test also needs to clean up any lobby server processes it started.